The third-party biller form's view contract lists the load, new-record and payment-type members, but the presenter no longer reaches them through that contract. It should carry only what the presenter uses, while callers can still load a biller, start a new one and read the payment type on the form itself.

Right now ThirdPartyAddition ties LoadThirdParty, CreateNewThirdPartyRecord and PaymentTypeGUID to IThirdPartyAddition through Implements clauses. LoadThirdParty stores the given GUID in _thirdPartyGUID, and CreateNewThirdPartyRecord resets it to Guid.Empty, which is what later marks the form as a new record. These three are probably being taken off the interface, much as the search and master views are losing members the presenters do not use. Once that happens, the Implements clauses no longer name anything real and the class will not compile. So I drop the clauses and keep the bodies exactly as they are. I would rather do that than leave stub members on the interface just to satisfy the form. PostcodeList still implements the interface, so it stays as it is.

Both subs have no access modifier. In a VB class that makes them Public, and PaymentTypeGUID is declared Public, so all three stay callable on the form itself. Any caller that reaches them through an IThirdPartyAddition reference still needs a look, because it will have to use the concrete form instead. A test should check that a new record still has an empty GUID and that a loaded biller keeps the GUID it was given.